The toolbar source files are full of comments that cite internal tracking references: developer initials and dates followed by bug or task codes such as UWT1301, UWT733, BR26036, TFS20030 and CR#21578. Those codes point to a tracker that readers of the code cannot see, so they add noise and tell nothing. They should be removed throughout the toolbars code, including the customize dialog, leaving the explanatory comments and all behaviour exactly as they are. Some comments mention a code only in passing. Those should be reworded so they still make sense without it.

In this file a number of comments begin with a line like "SSP 10/14/03 UWT1301" or "MBS 8/29/07 - BR26036". The lines below each header hold the actual explanation, for example why ReSyncToolAndCategoryLists is used when the category text no longer matches the tool's category, or why the popup menu designer lists are refreshed in OnToolContextMenuClick. Other comments keep the author and date but put the code inline: "MBS 9/15/09 - TFS20030 - Preventing the big data switch exception" and "RobA UWT180 10/29/01". Nobody outside the tracker can look those identifiers up, so they only get in the way of reading.

Where a header line holds nothing but an author, a date and a code, I delete the whole line and keep the explanation under it. In InitOptionsTabFields, for instance, the resolution-order explanation stays and only the "SSP 11/20/02 UWT733" and "SSP 8/6/04 UWT383" headers go. Where the code sits inside a sentence that still carries meaning, I cut out just the code and keep the author and date, so "MBS 9/15/09 - Preventing the big data switch exception" survives. I could strip the initials and dates everywhere for consistency, but that would be a bigger rewrite than the complaint calls for. I also leave any stray "//" spacer lines alone, such as the one left above ReSyncToolAndCategoryLists, rather than reflowing comments.

Nothing executable changes. The try around EndUpdate, the String.Compare on the category, the SelectedIndex assignment and the focus check on isInCategorySelectionChanged all stay as they are. The same cleanup has to be applied across the other toolbar files, such as the UltraToolbar class and the toolbars manager code. Wherever a comment mentioned a code only in passing, like the mention of "Section 2 of BR25607", it needs rewording rather than deletion. No behavioural test applies. The check is simply that the build is unchanged and a search for the code patterns finds no matches left.